Parsing SampleCompliantFreeSpinWagers throws when the array has an odd length, because the loop reads past the end. The parser should sum the odd-indexed slots without failing on odd lengths, consistent with how FreeSpinPackage treats them. So [1,10,2,20] still gives 30.

Right now the loop starts at i = 0, steps by 2, and adds SampleCompliantFreeSpinWagers[i + 1]. For an even length that adds indices 1, 3, 5 and so on. For an odd length, though, the last pass has i pointing at the final index, so i + 1 is out of range and the parse throws. The existing comment even says so. The fix is to start the loop at 1 and add element i directly. That covers the same odd indices for even lengths, and it simply stops before the unpaired trailing element when the length is odd. I prefer this to adding a length check or a guard on i + 1. It keeps the loop to a single bound, and the comment will say it matches FreeSpinPackage.

I'll update the comment so it describes the odd-slot summing and drops the note about throwing. Tests should check four cases. First, [1,10,2,20] gives 30. Second, an odd-length array such as [1,10,2] gives 10 and doesn't throw. Third, a single-element array gives 0. Fourth, an empty array gives 0. Whether FreeSpinPackage really handles odd lengths the same way still needs a look.